The nearest-neighbour enumerator exposes a separate public property holding the distance of the current result from the search point, and sets it on every yielded point. That extra state is no longer wanted on this enumerator. It should go, so the type exposes only the point itself through `Current`.

Right now NearestNeighbour<T> keeps a public `CurrentDistance` property beside `Current`. In MoveNext, when a pending point is accepted, it dequeues the point, assigns `Current = point`, copies `pointDistance` into `CurrentDistance`, increments `iPointsReturned` and returns true. The distance is already computed for the pending-point logic, so the property only mirrors a local value. The goal is to stop exposing it. I am removing the property and that one assignment. I am not changing how points are ordered, filtered by threshold or min distance, or counted. `pointDistance` stays in use for those checks.

The main risk is callers. Anything in the project that reads `CurrentDistance` will stop compiling, and those callers probably change alongside this. I need to search for every use and either drop it or recompute the distance at the call site with the chosen distance function. Tests should confirm that enumeration still returns the same points, in the same order, and stops at the same count as before. Any test that asserted on `CurrentDistance` needs rewriting or removing.